The grid toolbar's Save menu has a cloud entry that lists the storage services: FTP, Dropbox and Google Drive. Nothing checks that picking a service actually opens that service's own dialog. Nothing checks either that, when the service has no stored credentials, the user is first asked for them. A wrong dialog or a skipped credentials prompt would go unnoticed until a user hit it.

I want a test that drives the toolbar menu the way a user does. It should confirm which dialogs appear, and in what order, for each service when the Dropbox access token and the Google Drive client id are empty.

Today the cloud storage tests work one level down. They point `ServiceUrl` or `SignInUrl` at a local peer and call `DropboxStorageClient`, `GoogleDriveStorageClient` or an FTP upload directly. The path a user takes is never exercised: `SliceGridToolbar`, its first tool item (Save), and the last sub-item holding the cloud clients. That path is where the choice of dialog and the prompt for missing credentials are decided, so it needs its own test.

The test builds a toolbar on a `SliceGrid` whose slice comes from `MakeSlice(LoadCube(), new[] { "Region" }, new string[0])`. I'll bring those helpers in with a static using of `EngineCoreTests` rather than copying them. Then it clicks every client under the cloud item through `save.DoChildClick(toolbar, client)`, inside `DialogTests.OnDialogs`.

Each handler records the form's type and closes it. I pass five handlers, because I expect five dialogs in this order:
- `FtpStorageClientForm`
- `ApplicationInfoForm`, then `DropboxStorageClientForm`
- `ClientInfoForm`, then `GoogleDriveStorageClientForm`

Comparing against that exact sequence pins down three things: the service-to-dialog mapping, the credentials prompt coming before the service dialog, and FTP not asking for application credentials at all. It also pins down that closing the credentials dialog does not stop the service dialog from opening afterwards. The production side of that behaviour probably lives in the toolbar code and the storage client forms, and I still need to confirm it matches this sequence.

Configuration is global, and the other tests in this class write into the same `StorageSettings` sections. So the test can't assume credentials are missing. It sets `AccessToken` under `DropboxCloud` and `ClientId` under `GoogleDriveCloud` to empty strings before clicking.

The helper is called `SetServer` and takes a `url`. That no longer fits once it also writes tokens and ids, so I'll rename it `SetSetting` with a `value` parameter and update the existing Dropbox and Google Drive tests to match. That is a rename only; what they set stays the same.

There is a cleanup problem the new test would expose. `Dispose` calls `Directory.Delete(folder, true)`, which throws if the folder does not exist. Only the FTP test creates it explicitly. The peer tests pass it to the peers, which presumably create or use it. The new test touches no folder, so its `Dispose` would throw. I'll create the directory in the field initializer through `Directory.CreateDirectory(...).FullName`, so every test in the class starts with an existing folder. Then I'll drop the now-redundant `Directory.CreateDirectory(folder)` from the FTP test.

The new test needs `System.Windows.Forms` for `Form`, `System.Linq` for `Last()`, `System.Collections.Generic` for the recorded list, and `FastReport.Olap.Controls` for the toolbar and grid.

One edge case is the number of handlers. If the code opened fewer dialogs than expected, `OnDialogs` would probably hang or fail. If it opened more, extra forms would be left unhandled. Either way the assertion on the recorded types gives a clear message about what actually appeared.